Several gameplay scripts write out fully qualified Unity names such as UnityEngine.Input, UnityEngine.Camera, UnityEngine.Vector3, UnityEngine.Random and UnityEngine.PlayerPrefs. They also prefix member access with this. or base. (this.audio, this.tag, base.name), even though the files already import UnityEngine. This makes the scripts noisy, inconsistent with the rest of the codebase and harder to read. The wanted outcome is the plain, idiomatic short forms throughout, with no change at all to what the game does at runtime.

In the touch-handling script, Update checks UnityEngine.Input.GetMouseButton(0) and reads the sub camera and b_Object flags from FixManager. It builds a ray with UnityEngine.Camera.main and then walks every hit from Physics.RaycastAll. Along the way it calls this.audio.Play, this.audio.PlayOneShot(SuchItem) and sets localScale to UnityEngine.Vector3.one. The other scripts that change with it have the same habits: Robot, HEAD, RobotParts, FixMechine, FixUFO2 and AttachItem. They use UnityEngine.Random, UnityEngine.Screen, UnityEngine.PlayerPrefs, this.audio, this.tag, this.transform and base.name. None of these qualifiers change the result, so this is purely a readability cleanup.

The one real hazard is name ambiguity. Robot and HEAD both have a "using System;" line, and System also defines a Random type. With both namespaces imported, a bare Random.Range in those files would not compile as intended. So for those files I drop the System import rather than keep the UnityEngine.Random qualifier, and I probably need to check that nothing else in them relies on System. In the Such script, Input, Camera and Vector3 resolve to UnityEngine as long as no other imported namespace or local member shadows them; I still need to confirm that.

Dropping this. and base. is safe only where no local variable or parameter shares the name. In FixMechine, the parameter is Other, so audio still refers to the component property. I am deliberately not touching logic: FixMechine still reads audio.isPlaying without a null check while other branches do check. A test only needs the project to compile and play the same way, with identical raycast, audio and PlayerPrefs behaviour.